Symbols in the portfolio monitor are handled backwards. Ones that have never been resolved get collapsed and have their pending resolves cancelled. Ones that are already resolved are not protected from being overwritten by an older request. Only already-resolved symbols should be skipped and protected; the rest should still be resolved.

In resolveSymbolIfNeeded, the guard checks whether symbolSpecification.ResolveState equals ResolveState.NotStarted. If it does, the method collapses the row and calls _resolutionSleepingManager.CancelResolve. So a symbol that has never been resolved has its resolve dropped, which is the opposite of what the summary comment describes. The comment's wording is also off: it talks about a "Fresh" state, but the state the logic means is Resolved. The fix is to compare against ResolveState.Resolved and to reword the comment to match. I prefer this to negating the condition, since a "not NotStarted" test would also catch intermediate states such as an in-flight resolve, if that enum has them. That would wrongly drop those states. The enum still needs a look to confirm which states exist.

A test should cover both branches. A Resolved symbol should get its row collapsed and its resolve cancelled, so a late, older result cannot overwrite it. A NotStarted symbol should skip that branch. Whatever the code below this branch does for unresolved symbols should then apply to it, and I should check that code while I'm here.